The patient's heart in the heart surgery scene lies still when the scene opens, and it stays still again after the repaired heart comes back from a popup. It should beat from the start until the vein cuts stop it, and the fresh heart should beat when it returns to the chest.

At present Heart_Animation only caches its Image in Awake. Nothing in the class starts the beat on its own, so the heart shows a single still frame until some other script calls StartHeartBeat. ReplaceFreshHeart goes further: it calls StopHeartBeat and then swaps to the fresh heart, which leaves the returned heart frozen. The wanted behaviour is a heart that beats from the start until the vein cuts stop it, and a fresh heart that beats when it returns. I'll call StartHeartBeat from Start rather than from Awake, so the Image is already cached by then. I'll also have ReplaceFreshHeart switch to the fresh heart first and then start the beat, which makes the fresh frames animate. The class comments need updating to say this.

One thing still needs a look: if StartHeartBeat is called while the beat is already running, it may schedule a second timer, so the heart could beat twice as fast. That matters because ReplaceFreshHeart no longer stops the beat first. Callers elsewhere that started the beat themselves should be checked too. A test should load the heart scene and confirm the frames change over time with no input. It should also confirm the heart stays on the fresh frames after it is replaced.